The first campaign chapter starts with four workers and no guaranteed wood, yet the tutorial's steps are written around a starting force of five workers and ten wood. The worker and wood steps need to track what the player actually does. Creating workers should count toward the step, and the wood step should wait until wood has really been gathered. The camera step should work when the look key is pressed and then released. Separately, choosing "next campaign" after winning chapter one should load chapter two's own map, with a base, four workers and its goals on screen.

Today the first chapter's test asserts four workers at the start and stops right after reaching the CreateWorker step. Nothing checks the starting wood, whether placing workers advances numWorkersCreated, or what GatherWood does with nothing gathered. The tutorial's text and counters assume five workers and ten wood, so the chapter setup probably needs to give exactly that. I'll pin both numbers right after StartFirstCampaign so the setup and the steps can't drift apart again.

For the worker step I want the test to act the way a player would, not spawn agents directly. Spawning would skip the code path the tutorial listens to, and numWorkersCreated would stay at zero. So I'll add a helper that picks the worker tool from the action bar with AssignPrimaryActionFromObject(EntityId.FromItemConveyor(ItemType.Worker)). It then clicks outward from the base origin using GameUtility.ExpandingCoordList(3, 10) and stops as soon as the worker count rises. It fails loudly if no spot works, matching how the house helper already fails with "no place for a house". Calling it twice and expecting numWorkersCreated to equal 2 checks that each placement is counted once.

The camera step needs the same care. The player holds the look key and then lets go. If the test only calls TryActivateCameraLook and never releases, the move flags may stay set, and the step could be tested in a state no player ends in. Clearing them with userInput.ClearCameraMoveFlags before confirming models the release. Whatever the camera step checks probably has to be satisfied by a press followed by a release, and that still needs a look in the tutorial code. After CreateWorker, GatherWood must start with numWoodGathered at zero and tutorialPanel.isReadyToAdvance false. The ten starting wood must not count as gathered, because that would let the player skip the step. That edge case is the main thing this assertion guards.

For the second chapter, the existing test only checks that winning marks chapter one complete and unlocks chapter two. I'll extend it to go through the menu as a player would: NextCampaign, then CloseWithoutSaving, then run until the game state is InGame. Then campaignNum should be 2 and TutorialManager.IsRunningTutorial false. There should be exactly one completed player Base and four workers, which is chapter two's own setup and different from chapter one's five. The milestone panel should be visible, with its victory conditions group active and holding milestone items. If loading the next chapter reused leftover state or skipped building the base or goals, one of these checks will catch it.

Supporting code probably has to change with this. The chapter-one start data needs five workers and ten wood. The tutorial counters need to react to player-placed workers and to gathered wood only. The next-campaign load path needs to set up the base and show the goals. Every test still ends with Assert.Empty(GameStart.errors), so any error logged along the way fails it too.